The camera tests check shaking only when it is started directly, never when a running skill triggers it. A skill's shake event reaches the camera through a host delegate, so if that wiring breaks, skills stop shaking the camera and no test fails. We want a test showing that casting a skill with a shake event visibly shakes the camera, and that the camera settles back to its resting position afterwards.

The existing shake test loads shake data through LuaCameraManager:SetCameraShakeData, drives the shake directly, and checks that the camera dips below y = 2 and then returns to (0, 2, -5). A skill's ShakeEvent does not call the camera itself. It goes through SkillCallbacks.ms_PlayCamShake, which EntityManager.SkillAdapterBegin probably points at CameraManager.ShakeBegin. Nothing in these tests covers that path. I'll add an end-to-end test that sets up that delegate by hand, the same way the adapter would, so the test does not need the whole entity layer. The test loads shake data with amplitude 0.5, preloads skill 1001 through SkillManager.PreloadInfos and waits with RunUntil, creates the skill, casts it at a target, and steps the engine and the skill until its end callback fires. I still need to check that skill 1001 really contains a ShakeEvent.

Along the way the test records the highest camera y. The loop is capped at 60 steps so a stuck skill fails the test instead of hanging it. I destroy the skill before the settle phase because the shake may outlast the skill, so I keep stepping the engine 15 more frames and keep tracking the peak. The test asserts that the skill ended, that the peak is above 2.45 (just under 2 plus the 0.5 amplitude), and that the camera ends back near (0, 2, -5). No new usings are needed apart from Game.Skill.